The UI component classes still carry interop marshalling attributes on plain managed bool properties, along with a stray semicolon after the namespace. These are leftovers with no purpose in ordinary WinForms controls. They should be cleaned up so the code reads like idiomatic C# without changing behaviour.

In this control, the GradientEnabled property has MarshalAs(UnmanagedType.U1) on both its getter return and its setter parameter. The only reason the file imports System.Runtime.InteropServices is to support those attributes. The property never crosses a P/Invoke or COM boundary, so the attributes do nothing and only suggest an interop contract that does not exist. The closing brace of the namespace is also followed by a semicolon. C# tolerates it, but it is unusual. I'm removing the attributes and the using directive, and dropping the semicolon.

I'm doing the same across the sibling components: the ProcessMnemonic override's return and char parameter, and SubTasksEnabled. While I'm there, I'm also replacing some hard-coded 10 and 5 values with the existing size and padding constants. Behaviour of GradientEnabled is unchanged: get returns the field and set stores it. A build check should be enough here. If a test is added, it only needs to confirm that the property round-trips its value.